The firmware ordering in the sync operation ranks every Critical-severity update as if it were low-battery firmware, so ordinary critical updates get pulled ahead of regular ones. Low-battery firmware should get that slot, with Critical treated like other regular firmware.

The comparer sorts primary firmware first, then restart-required firmware, then low-battery firmware, then everything else. Today the low-battery tier is detected by checking `ChangeSeverity == CoreSoftwareSeverity.Critical`. The branch for x tests it, and so does the regular-firmware branch when it checks y. So any Critical update is mislabeled as low-battery. The severity enum now has a distinct `LowBattery` value, so the fix is to test for that value in both places. I keep the two checks in step so the comparison stays consistent in both directions and the ordering doesn't become asymmetric.

I don't compare severities numerically here, even though the enum once invited that. `LowBattery` sits above `Critical` but is not "more urgent". The enum summary now limits numeric comparison to the Unspecified–Critical range, and other callers that compare with >= Critical probably need a look.

A test should pin down the order primary < restart-required < LowBattery < Critical and other regular firmware. It should also check that Critical ties with Optional and Recommended.